Each test in the harness starts from a fresh device store, but the app's remote-config holder outlives one test and carries into the next. A later test then reads no remote-config defaults. A failed backend call ends in an exception from the SSL check, so the screen never shows its error message. Every test should begin as a fresh process as well as a fresh device.

The harness setup already wipes stored data with Realm.GetInstance().RemoveAll(). It then starts the backend with Server.Start(0) and points ServicesConstants.BackendUrl at it. What it leaves alone is the static singleton in RemoteFirebaseAndroid. Once the first test creates that holder, later tests reuse it. From the symptom, the defaults are probably set only when the instance is first built, so a reused holder reads none on the freshly wiped device. The SSL check after a failed call then throws instead of letting the screen show its message. Error-path tests, such as the new profile ones, would break or depend on test order.

The app exposes no reset hook that I know of, and I would rather not change app code for tests. So I clear the private static field "instance" by reflection, in the harness constructor, before the backend starts. That needs System.Reflection and the Firebase module namespace. The field name is a string, so a rename in the app would surface as a null-reference failure here. I'll keep that in mind. A good test runs a failing-call scenario after some other test and checks that the message is shown.